The dependency property registrations in C1OlapReportOptions cast their default values redundantly, as in `(bool)true` and `(Boolean)true`, when passing them to PropertyMetadata. This adds noise and makes the declarations harder to read. They should read as plain literal defaults, matching the broader cleanup of redundant casts and unclear names across the Olap controls. Behaviour must not change.

Right now IncludeGrid and IncludeChart register with typeof(bool), and ShowHeaderSeparator and ShowFooterSeparator register with typeof(Boolean). All four pass a cast literal, `(bool)true` or `(Boolean)true`, into new PropertyMetadata. The literal true is already a bool, so the cast does nothing. It is boxed to object the same way either way, and the default stays a boxed true. WPF checks that the default matches the registered type, and it still matches. Dropping the cast is purely cosmetic.

I'll only touch the default-value expressions. I'll leave the typeof(Boolean) versus typeof(bool) spelling alone so the change stays minimal. The edge case to watch is a literal like 0 on a double property, where removing the cast would box an int and WPF would throw at registration. That doesn't arise here, but any other metadata in the file I simplify needs the same check. A test should confirm that each of the four properties still reports true as its default on a fresh C1OlapReportOptions.